Justified paragraphs in the print layout control render wrongly. When a whitespace run holds several spaces, the last word falls short of the right margin. A line with no whitespace gets invalid positions. Lines also appear to advance vertically too far. Justified text should end flush at the margin.

While justifying a line, the method counts whitespace in num3 and then shifts each later element by num * num4 / num3. Here num is the spare width and num4 is the running count of whitespace elements seen so far. The count adds printText.Text.Length, so it counts characters, while num4 counts elements. When any whitespace element holds more than one space, the ratio never reaches 1 and the line ends short of the margin. I will count one per whitespace element so both sides use the same unit. A line with no whitespace element gives num3 of zero. The division then yields NaN or infinity, and that goes straight into Location. I will guard it and apply no shift.

The method also advances y by line height or LineSpacing before it returns num. I believe the caller advances y again, which would give the extra gap between lines. I still need to confirm that before I drop the advance here, so y moves once per line. A test should pin three things. The last element of a justified line with double spaces should end at the right edge. A single-word line should keep finite coordinates. Consecutive line y-positions should differ by exactly one line advance.